When a rule engine progress message arrives with a missing or empty goal, the code passes it to deserialization anyway, where it fails unclearly or produces a half-built progress state. Such messages should be rejected up front with a clear invalid-DTO error naming the missing goal, just as a missing user state is.

The builder parses the rule engine progress payload and throws CasinoGuardInvalidDtoException if parsing fails. It then checks only ruleEnginePayload.userState with string.IsNullOrEmpty before building the CasinoGuardProgressStateDto. The comment says this outright: a null or empty goal goes to the deserializer as is. What the deserializer does with a null or empty goal is unclear. It probably throws a less specific exception or yields a DTO with no goal, and either way the real cause is hidden.

The fix is a second IsNullOrEmpty guard on goal, placed right after the userState check and throwing the same exception type with its own message. That matches the existing pattern and keeps callers' error handling the same. I keep the userState check first so that a message missing both fields still reports the user-state error. The comment needs updating to say both fields must be present. Tests should cover a null goal and an empty goal, each rejected with the goal message; a missing userState still failing with its original message; and a payload with both fields still deserializing as before.